Each time the template executor updates a project file, it leaves an empty ItemGroup element at the end of the document. This clutters the project file and probably adds another empty group on every run. The updated project should keep only the ItemGroups it actually uses.

Before the "Adding new files" region, the code creates a new ItemGroup element, xn2, and appends it to csProj.DocumentElement. Nothing is ever placed in it. The loop clones new Compile entries from the first child of nl[1] and adds them to the fourth ItemGroup, as its own comment says, "not to xn2". So the saved project always contains one extra empty element. I could route the new entries into xn2 instead, but that would move where Compile items land and change the project's layout. Dropping the unused element is the smaller fix.

I'll delete the creation and append of xn2 and reword the comment so it no longer mentions it. I still need to check whether xn2 or a count of ItemGroups is used anywhere later in the method. A test should load a sample project, add a .cs output file, and then check three things: no empty ItemGroup is present, the number of ItemGroup elements has not changed, and the new Compile entry sits in the fourth ItemGroup.